The player/test harness that builds the scene objects sets up GameController but leaves its screen-capture references unassigned. GameController now expects a perspective and an orthographic screen capturer, so code running under the harness that captures the screen probably hits null references. The harness should provide both capturers, each backed by a camera, and wire them into the controller. Then capture paths behave as they do in the real scene.

The setup builds a set of stub objects through NewObject, which takes a name, a component type string, a tag and an optional configure callback. In the GameController callback it assigns DialogCamera, Entrance and SpawnPoint. It knows nothing about the ScreenCapturer and OthographicScreenCapturer fields GameController is gaining, so both stay null. The capturer is EvdaFen.ScreenCapturer from the Game assembly, and it needs a Camera on the same object. I'll create two objects with that component type, add a Camera to each in the callback, and assign their ScreenCapturer components inside the GameController callback. I keep the odd spelling "Othographic" because it has to match the field name.

While I'm here, the UI camera currently gets its Camera added after NewObject returns. I'll move that into the same callback form so every object that gets a Camera added is built one way. I'm not sure whether ScreenCapturer reads its Camera when it is created or later on. Adding the Camera in the callback gives the safest ordering only if the callback runs before that lookup, so I still need to check NewObject. The capturers must also exist before the GameController object is created, because the controller's callback reads them. A test should check that both controller fields are non-null, that they point to different objects, and that each one has a Camera.